Destroying a building can break things. When the building's walkable nav polys are cleaned up, the poly belonging to the building's own tile is destroyed along with the rest. Also, forcing a building's destruction can switch it into the Destroyed state a second time. Both should be fixed so a building is torn down cleanly once and the tile's poly stays intact.

When the building clears its walkable area, it loops over `_canWalkPolyList`, calls `Destroy()` on every poly and then clears the list. That list can probably contain the poly owned by `_buildingTile` (obtained through `GetPoly()`). If so, the tile's own poly is destroyed even though the tile still owns and uses it. I want the loop to skip that one poly and destroy the rest. The list is still cleared, so the building drops its reference either way. The tile keeps managing its poly's lifetime. Rather than removing the poly from the list wherever it gets added, I'll guard at the point of destruction. That is the smallest fix and covers every path that fills the list.

`DestroyBuilding` calls `TakeDamage(_hp, null)` and then unconditionally calls `GotoState(BuildingState.Destroyed)`. Lethal damage probably already moves the building into Destroyed, so the second call re-enters the state and repeats its enter logic. I'll check `IsDestroyed()` first and only transition if the damage didn't already do it. Tests should pin down two things: the tile's poly survives a cleanup of the walkable area, and the Destroyed state is entered exactly once, both when the damage triggers it and when it doesn't.